The building detail views mix two list-instantiation helpers. The altar's requirement list uses ObjInstantianPanel, while its hero lists use InstantianObjList. The requirement lists should all use the one helper InstantianObjList, so that every view builds and fills its lists the same way.

AltarView declares m_requirePanel as an ObjInstantianPanel. It initialises it with the require_panel and require_item_list transforms, the requirement_list_item prefab, an item height of 40, a gap of 0, one column, and ObjInstantianPanel.ScrollDirection.Vertical. Its other lists, m_deadHeroItemList and m_revingHeroList, are already InstantianObjList. The requirement lists in ResearchView, HospitalView, TrainView and BuildingDetailBaseView use the same older type in the same way, so I am moving all of them together rather than altar alone.

The lowest-risk route is to swap the declared type and the ScrollDirection qualifier and keep every Init argument the same. That assumes InstantianObjList.Init takes the same parameters, has a nested ScrollDirection.Vertical, and lays items out the same. I still need to confirm all three, along with any other calls made on m_requirePanel further down the file. A check should show the altar requirement rows at the same 40 spacing in one vertical column.